When the dimension world tab is opened for a specific day-of-week world while the day-of-week toggle is off, the requested world is not remembered. The tab then shows some other day-of-week world. Opening the tab for a given day-of-week world should always select that world, whatever state the toggle was in.

In the WorldType.DayOfWeek case, the world ID is saved through SetRecentPlayWorldID only inside the branch where m_dayOfWeekDungeonToggle.isOn is already true. That branch then calls OnChangedDayOfWeekToggle(true) directly. When the toggle is off, the other branch turns it on, and the handler runs through the toggle event without the passed world ever being saved. The tab then shows whatever recent day-of-week world was stored before, probably. The comment even describes this behavior.

The fix is to move the save above the isOn check so it runs on both paths before the handler executes. This keeps the existing split between calling the handler directly and letting the toggle event call it. I keep the WorldID.None guard so a call without a specific world leaves the stored world unchanged. I also update the comment.

A test should open the tab for a particular day-of-week world in both toggle states and check that this world ends up selected. It should also check that passing WorldID.None leaves the stored world untouched.